Pasting text into one of the number boxes of the game filter dialog (the Elo, complexity and comment bounds) skips the per-key check. Text such as "12a", or a string of digits too long for an int, then reaches the search and fails there instead of being turned away. Searching should instead report "Invalid number." and leave the dialog open on the bad box, so the user can fix it. Separately, piece images on the dialog's board are dropped without being released.

The number boxes filter typing in KeyPress, but pasted text never goes through that handler. Later in btnSearch_Click, int.Parse reads the complexity and comment boxes whenever they are non-empty, so "12a" or an overlong run of digits throws. The existing comment already admits the overflow case. The Elo boxes are copied as raw strings into EloWMin and the others, and probably end up inside the row filter expression, where non-numeric text would break the filter rather than the parse.

I will check all eight bounds at the very start of btnSearch_Click with int.TryParse. An empty box stays allowed, because it means the default range. On the first bad box I show "Invalid number." with the ChessSpider! caption, focus that box and return. Doing this before UpdateRememberingFields means nothing half-read gets remembered and the dialog stays open. Wrapping each int.Parse in a try/catch would cover only the four parsed boxes, not the Elo strings. Checking on every TextChanged would nag the user while they are still editing. Once the check is in place, the comment warning that int.Parse can still throw is out of date and should go.

The piece images have a separate problem. AddChessPiece removes any entry already on the square, and SetupBoardPosition clears the whole list, both without disposing the Image objects. I will dispose them before removing or clearing. I still need to check that a caller never passes in the same Image instance that already sits on that square, because disposing it would then break the piece being added. A test should paste "12a" into txtComplexityMin, call btnSearch_Click, and assert that the only message is "Invalid number." and that the dialog is still visible.